Three behaviours in the shared helper class need fixing. Closing all non-WebSocket devices from the UI thread can stall the interface, and it should behave like the other places that close devices from the UI. The device-activation check should only look at existing activation records and not write anything itself. Finally, the Aliyun speech-recognition account lookup reports its two outcomes the wrong way round. Callers need an empty account (ID 0) when no account exists for the user name, and null only when the query fails. Otherwise a missing account and a database error cannot be told apart correctly.

The close-all routine walks `Global.DeviceList`, skips devices for which `IsWsDevice` is true, and calls `SmartPhoneBoxSDK.CloseDevice_Multi` for each one inside `lock (RealTimeState.SDKLock)`. This routine runs on the UI thread. If some worker holds `SDKLock` while waiting synchronously on the dispatcher, the UI thread blocks on the lock and neither side moves. That is probably why the interface can hang. I will drop the lock around each call, keep the `WriteLog` lines before and after it, and add a comment saying this runs on the UI thread and, like other UI-side close paths, does not take `SDKLock`. The API-driven `CloseDevice` in the WebSocket command handler still locks, and it does not run on the UI thread. Before finishing I still need to check whether any other UI-thread caller of `CloseDevice_Multi` takes the lock.

`CheckDeviceActivation(DeviceInfo)` currently does more than a lookup. When no matching `DeviceActivationInfo` row exists, it calls `UpdateDeviceActivationInfo(deviceInfo.deviceName)` and then queries again. I want it to be a read-only query. It runs the query under `AppEntityLock` only while `isActivationFound` is false and PCCode/PCName are set, stores the result in `isActivationFound`, and returns it. With no write, it no longer needs the device parameter, so the one call site in the device-validation message logic changes to the parameterless form. Once the flag becomes true it stays cached. While it is false, every check queries again, which is the same as today. If `UpdateDeviceActivationInfo` now has no remaining callers, I need to look at where it is used elsewhere.

For `GetALiYunAccountByUserName`, `FirstOrDefault` currently returns null when no account matches, and the catch block returns a new `AliyunAccountManagement`. I will swap this: a miss falls back to `new AliyunAccountManagement()`, whose ID is 0, and an exception is logged with `WriteException` and returns null. The doc comment changes to match. The risk here is the callers. Any code that tests the result for null to mean "no account" now sees null only on failure, and any code that treated ID 0 as an error now sees it on a normal miss. Every caller has to be checked and adjusted, and those call sites are not in this file.

This change goes together with a change to the WebSocket command sender, which now fills `devicename` from the first WebSocket device in `Global.DeviceList` and takes responses out of `WsResultList` under its lock. The device-list remove in the handler is replaced by setting `IsAPICloseConnect` and, for WebSocket devices, closing `Global.WsMT7688`, and the disconnect callback removes the device instead. These are separate from the fixes here, but they also move device-closing work out of synchronous UI-thread calls.

Tests should cover three things. First, an unknown user name returns a non-null account with ID 0, and a failing query returns null. Second, the activation check returns false without inserting any record when no row exists, returns true when one does, and stays true afterwards. Third, closing all devices from the UI thread completes while another thread holds `SDKLock`.